The settings test in ApiTests assumes the stored Wi-Fi last address is always empty, so it breaks once other tests store an address. The test should instead check that saving settings keeps whatever last address was already stored, whether or not it is empty, so it holds no matter which tests ran before.

Right now the saved-settings test sends a PUT to /api/settings with a wifi.lastAddress of "10.9.9.9:5555". It then asserts that the returned settings carry a null lastAddress. The point is that a client cannot overwrite the last address through this route. But the null check quietly assumes nothing else ever set that address. The new Wi-Fi tests, such as switching a phone to Wi-Fi, store a real address in settings. If the fixture's ResetAsync does not clear it, which still needs a look, this test's result depends on the order the tests run in.

So before the PUT I want to read /api/settings and take the current wifi.lastAddress as a string. After the PUT I compare the response's value against that string. Using ToString on both sides handles the null case and the string case the same way, so I don't need to branch. The test then pins down the real rule: a settings save leaves the stored last address alone, instead of checking for one particular value.